Calling BeginEdit on a tree node starts editing even when the node's LabelEdit setting (on the node, its level or the tree's override) does not allow it. The only checks are that the node belongs to a tree and is enabled. BeginEdit should respect the resolved LabelEdit setting. Callers that deliberately want to edit anyway need an explicit way to skip that check with BeginEdit(true). Separately, there is no public way to make one node take another node's key, text, tag, states and override while keeping its own children. That is needed to rebuild or reuse nodes without tearing down subtrees.

Today BeginEdit on UltraTreeNode gets the owning tree and returns false only when there is none or the node is disabled. Otherwise it makes the node active and goes on into editing. Nothing consults LabelEdit, so code that calls BeginEdit bypasses a setting the user configured. I'll keep the parameterless BeginEdit as the default entry point and have it forward to a new overload, BeginEdit(bool ignoreLabelEdit). When the flag is false, the overload returns false if the resolved LabelEdit isn't true. That keeps the signature callers already use and gives them the stricter behaviour, while anyone who needs the old unconditional edit can opt in.

To resolve LabelEdit I'll walk OverridesInPrecedence(false) and take the first override whose LabelEdit is not Default. If every override says Default, I'll treat it as false. This follows how other resolved settings are probably done on the node, and it avoids inventing a separate lookup.

For InitializeFrom, the key is the delicate part. If the key changes, I first check that another node in the tree doesn't already own it, and throw the duplicate-key ArgumentException before touching anything. I only remove the old key from TreeNodeKeys when it actually maps to this node. After assigning the new key I register it again with AddNodeKey. Then I copy text, tag, Visible, Enabled, CheckedState and Expanded. The override is cloned rather than shared, or set to null when the source has none, and child nodes are left alone. A null source throws ArgumentNullException.

Tests should pin down the following:
- BeginEdit() returns false when LabelEdit resolves to Default everywhere.
- BeginEdit(true) still proceeds in that case.
- A node-level True or False wins over the tree's setting.
- InitializeFrom throws on a key owned by another node and leaves the target unchanged.
- After a key change, the old key no longer resolves and the new one finds the node.
- Children survive.
- Editing the copied override doesn't affect the source.